Some generated answers are not shown in lowest terms. When the numerator and denominator share a common divisor larger than 20, reduction stops early, so a solution of x = 4 can come out as 12/3 instead of 4. Every fraction the generator produces, in both places where it reduces fractions, should be fully reduced so that the answers are correct and consistent.

Right now each reduction step sets m to the largest i from 1 to 20 that divides both numerator and denominator (o and n, or q and p), then divides both by m. That only finds the greatest common divisor when it is at most 20. When the real gcd is bigger, m is just some smaller common divisor, and a factor stays behind. The first block has a second 1-to-20 pass meant to catch this. Its comment uses a gcd of 24 as the example, and the later comment says anything that passes the size filter is in lowest terms. The x = 4 case that comes out as 12/3 shows that claim does not hold. A second bounded pass only shrinks the problem. It does not close it.

The clean fix is to bound the search by the denominator itself, For i = 1 To n and For i = 1 To p, because the gcd can never exceed the denominator. The last i that divides both is then the true gcd. I apply this at all four reduction sites, the two near the top and the two further down. The second pass stays but becomes a no-op, so I rewrite its comment and drop the lowest-terms claim from the filter comment. If o is 0, every i divides it, so m becomes n and the result is 0/1, which is fine. A test should generate many problems and check that every numerator and denominator pair has a gcd of 1, including a case like x = 4.